The catering charging data-access class still uses EnumChargingAddType.All as the default query type. The ICateringChargingDAL interface uses EnumChargingAddType.全部 for the same parameters. The class should use the same "all types" default as its interface, so callers get the same behaviour and the project builds.

GetCateringChargingTotal and GetCateringChargingPageListByUserId both set queryType to EnumChargingAddType.All by default. The ICateringChargingDAL interface that this class implements declares both methods with EnumChargingAddType.全部 as the default. If All is no longer a member of the enum, this file probably fails to compile. Even if All still exists, the two defaults disagree. In C# the default is taken from the static type at the call site. A caller holding the interface would get 全部, and one holding the concrete class would get All. That kind of split is easy to miss.

The fix is to change only the default value in each signature to 全部, matching the interface exactly. I am not adding an overload or an alias member to the enum. The method bodies stay as they are: each still throws before it reads queryType or the other arguments. Other callers that pass EnumChargingAddType.All explicitly still need a look. A useful test uses reflection to read ParameterInfo.DefaultValue on both methods and checks that it equals EnumChargingAddType.全部 on the class and on the interface.